The enum on Form1 that says which input control a command item uses is named Form1.InputControlTypes. Its checkbox member is spelled Checkbox, which clashes with the framework's CheckBox and with the other members. The enum is being renamed so its name reads as a single type rather than a collection, and its checkbox member gets conventional casing. Every command module that sets InputControlType on its items should use the new names, so the project keeps compiling and the modules stay consistent with each other. The PathPing module, along with Route, TraceRoute and Ping, needs to follow.

Right now the PathPing module fills in its item table with one With block per option. Each block sets Index, NameText, usually Switch, and then InputControlType as either Form1.InputControlTypes.Checkbox or Form1.InputControlTypes.TextBox. Other properties follow, such as QuoteIfSpace, IsRequired, PermanentBgColor and SyntaxID. The checkbox items are the -n, -4, -6, -P, -R and -T switches. The text box items are -h, -g, -p, -q, -w and -i, plus the switchless TargetName at index 0, which is marked IsRequired.

The enum itself is moving to Form1.InputControlTypeEnum, with the checkbox member spelled CheckBox. Once it moves, every reference still using the old name stops compiling. VB member lookup ignores case, so Checkbox versus CheckBox would not break the build on its own. The type name change does, though, and I want the casing to match the declaration anyway so the code reads consistently.

I could keep a compatibility alias, but VB has no clean enum alias. I could add a second enum and convert between the two, but that is more machinery than a rename needs. Another option is an Imports alias at the top of each module, but that hides the real name and would drift. The direct approach is to rewrite each InputControlType assignment to the new qualified name. It is mechanical and reviewable, and it keeps the modules looking alike, since Route, TraceRoute and Ping get the same treatment, including Route's ComboBox member.

Everything else in each block stays exactly as it is. That covers Index, NameText, Switch, QuoteIfSpace, IsRequired, the group background colours and the SyntaxID values. The comment about items 1 to 7, the IP-version pair and items 10 to 12 sharing groups still holds, since the colours do not change. Each item must keep its kind: checkbox items stay CheckBox and text items stay TextBox. Getting one swapped during the edit would silently change the UI, so I check each block's switch against the kind it had before.

Beyond these modules, I still need to look through the rest of the project for leftover uses of InputControlTypes. That includes the Form1 code that reads InputControlType to build controls, any Select Case over the members, and the other command modules not covered here. A project-wide search for the old name, and for the Checkbox spelling qualified by it, should turn up anything remaining.

For verification, a successful build is the main check. Beyond that, a test or quick manual pass should confirm that PathPing still renders checkboxes for -n, -4, -6, -P, -R and -T and text boxes for the rest. It should also confirm that TargetName is still required. If there is a table-driven test over item definitions, it should assert each item's InputControlType against the new enum member, so a future swap gets caught.